After pressing Default and OK in the options, one press of the right arrow on the BGM slider jumps by more than one step instead of going from 50 to 51. Each arrow press should move the value exactly one step, however often the options are reset.

In the element's Setup, _slider.onValueChanged is cleared with RemoveAllListeners before anything is wired. The _leftButton and _rightButton onClick events get no such clearing. Setup probably adds click handlers to those buttons further down. Restoring defaults probably runs Setup again on the same element. Each run would then stack one more handler, so a single click fires the step several times. That fits the right arrow overshooting 51 after buttonDefault and button_OK.

I'll clear both buttons' onClick listeners at the top of Setup, next to the slider's clearing. This keeps Setup safe to call any number of times, and it follows the pattern the slider already uses. A one-time "already wired" flag would also work, but the handlers probably capture per-call data. Clearing and rebinding keeps them current with the latest SetupData. I still need to check that nothing else adds runtime listeners to these buttons, because RemoveAllListeners would drop those too.

The existing BGM test already restarts and checks that 53 is shown. I'll extend it to press buttonDefault, then button_OK, then click rightButton once, and assert that the text shows 51. A wrong step size, or handlers stacking again, would both fail it.